Voice clips never play. The storage service that every extension-object lookup goes through always returns nothing, so any caller asking for a voice clip by name gets null. Voice clips should be found by their name from the game's bundled voice assets, so that narration is heard.

Right now PlayerPrefsStorageService backs IStorageService on PlayerPrefs. Its extension-container methods do nothing: InitializeExtensionContainer yields straight away, UnloadExtensionContainers is empty, and GetExtensionObject returns null for every nameId. Callers that ask for a voice clip therefore always get nothing. The fix is to have GetExtensionObject load the object from the Voice folder under Resources, keyed by the nameId it is given, via Resources.Load. The container hooks can stay empty, because Resources needs no setup and no explicit unload here. I'll update the class summary so it says where extension objects come from.

Resources.Load returns null when nothing matches the path, so a missing clip still comes back as null, just as it does now. Callers probably handle that already, but it needs a check. The result is typed object, so callers still cast it to whatever they expect. A test should check that a known clip name returns a non-null object and an unknown name returns null.